Objects spawned through the debug console's sector spawn today exist only as plain local copies: SpawnObjectEverywhere instantiates the prefab locally and only fires a bare Photon event naming it. The spawned object never joins the sector the game is currently in, so in a multiplayer room other clients do not get a properly networked object in the current sector. Spawning should place objects into the current sector for everyone in the room, and still work offline.

Right now SpawnObjectEverywhere always calls Instantiate on the prefab at the position and passes the result to SpawnObject. SpawnObject only records it in Spawned and, if it carries a SpaceCraft, in activeTargets. When in a room, SpawnObjectEverywhere also raises event 141 to the other clients with the object's name and position. That event is a side channel. Nothing ties the object into SectorController.CurrentSector, so the sector's own bookkeeping and networking never see it.

I want to go through the current sector instead. When there is a CurrentSector and PhotonNetwork.InRoom holds, I call sector.SpawnCompoundAtPosition with obj.GetGuid(), the position, Quaternion.identity and true. That lets the sector's own spawn path do the networking, so I no longer need SpawnEverywhereEvent, and I drop it. It still needs a look whether anything references that event code or handles it elsewhere. If there is no sector, if we are not in a room, or if the asset id names no prefab so the call returns null, I fall back to a local Instantiate. Either way SpawnObject runs afterwards. In SpawnObject I also add the object to CurrentSector through AddOrbitObject, casting with `as OrbitObject`. I need to check that AddOrbitObject tolerates null, because non-orbit objects will pass null.

A test should cover three cases. Offline, the spawn is still a local instantiate. In a room with a valid id, it goes through SpawnCompoundAtPosition. In a room with an unknown id, it falls back to a local instantiate. Craft should still land in activeTargets in all three, and nothing should be spawned twice.